The tour scene's method that advances to the schedule screen is spelled "MoveSchdule", and a comment repeats the typo. The misspelling makes the method hard to find by search and looks careless. It should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

MoveSchdule in STour bumps _iMoveSchedule and only goes on once the counter reaches 2. It is called from the flight-finished path when no ad is pending (or when iTourLevel is -1), after the matching request is sent, and from ResponseInven. The comment above the interstitial branch also names it MoveSchdule. This is purely a naming fix. The counter field is already spelled _iMoveSchedule, so the method name is the odd one out. I'll rename the declaration, every call site in this class, and the comment, and touch no logic.

The method has no access modifier, so it is private to STour. Still, other files may call it by name, for example a handler for the ad closing, which the comment says supplies one of the two steps. They may also mention it in comments. I need to search the project for "MoveSchdule", and if anything invokes it by string, such as SendMessage or Invoke, that string must change too. A compile plus a manual run through a tour flight, with and without an ad, should show the schedule move still fires only on the second step.